The social panel's tip vanishes once boxes one through four are done, even if box zero, the Facebook share-post box, is still open. The tip should stay visible until every social box, including the share-post one, is done, so players aren't steered away from an unfinished reward.

CheckHasDoneAll in SocialHandler loops over box indices starting at 1 and stopping before 5. So it never checks getBoxesSave(0), and the first box is left out of the "all done" decision. The existing test only encodes this behaviour. It sets Facebook_Invite, Facebook_OpenLink, Twitter_OpenLink and Instagram_OpenLink, and nothing ever sets Facebook_SharePost. The fix is to start the loop at index 0 and keep the upper bound at 5, so that all five boxes count. I'm assuming index 0 maps to Facebook_SharePost; I should confirm that mapping in getBoxesSave.

The test then needs to cover five boxes, with Facebook_SharePost among them. It should check that the tip is hidden when all five are set to 1. After that it should clear only Facebook_SharePost and check that the tip comes back. Clearing that box, rather than Instagram, is what pins the regression, because the old loop never looked at index 0. The name becomes TipShowsUntilEveryBoxIsDone. The existing finally block should still reset whatever the test sets.